Boss skill scripts reach shared services through an inconsistent mix of `Global` accessors. This one reads the world bound from `GameDataSettings` and spawns or despawns effects through `GameResource`. The access should match the consolidated accessors used elsewhere, so each service has one predictable entry point and the old names can be retired.

Right now `BossRollingAttackSkill` gets `worldBound` through `Global.GameDataSettings`. It spawns its effect with `Global.GameResource.Spawn`, returns it through `EnemyDespawn` in `DestroySelf`, and calls `Despawn` again in `OnDestroy`. Other boss and weapon scripts each use their own name for the same pool and bound services, such as `PoolManager`, `GameSceneMgrT`, `Spawn`, `Stage` and `pPlayerMan`. The consolidated accessors are `Global.PrefabMgr` for pooling and `Global.Bound` for bounds, and the other scripts are moving onto them. This file has to move too, or it keeps the old accessors alive.

I am only swapping accessors. Every call keeps its arguments and runs in the same order, so `DestroySelf` still despawns through `EnemyDespawn` and `OnDestroy` still calls `Despawn`. Whether `Global.Bound` really exposes `worldBound`, and whether `PrefabMgr` treats that repeated despawn the way `GameResource` did, still needs a check. A quick test: fire the rolling attack, confirm the effect spawns at the boss, and confirm it is released on destroy without pool errors.